In the city contacts screen, choosing a contact that has no phone number still offers "Осуществить вызов", and tapping it only shows the toast "Не удается вызвать номер". For such contacts the call option should not appear at all, while "Открыть место на карте" should still open the location.

The contact tap handler opens PopupOpenContactDialog only when a phone or a map query is present. It passes the labels in the order map, call, cancel, but then gives phone before mapSearch. The constructor probably expects the map query first, matching the label order. That would explain the bug: a contact with only an address ends up with its address treated as the phone. The call button then shows up, and the dialer refuses it with the toast. I could hide the button or skip the toast inside OnCall, but that would only patch the symptom. Putting mapSearch before phone in the call fixes the cause.

I still need to check the constructor's parameter order and confirm that it hides a button when its value is empty. The contacts test should keep its first check, that a numbered contact still dials "tel:+70000000001". For the contact without a number, it should assert that btnPhone is absent and that btnMaps opens a URL starting with "geo:0,0?q=". The old toast expectation goes.